The event-ID constants on FilterEventArgs are being renamed from EVENT_CLEAR, EVENT_REMOVE and EVENT_ADD to EVT_CLEAR, EVT_REMOVE and EVT_ADD. The filter menu handler still uses the old names. It should use the new ones so the project builds and the Filters menu keeps reacting to filter list changes.

OnListChangedEx compares e.EventId against FilterEventArgs.EVENT_CLEAR, EVENT_REMOVE and EVENT_ADD. On clear it empties m_filters.MenuItems. On remove it searches the items for the matching FilterMenuItem and deletes it. On add it builds a new FilterMenuItem with the FILTER_REMOVE resource text. Once the constants are renamed on FilterEventArgs, these references no longer compile. I only need to change the identifiers here; the branching and menu handling stay exactly as they are.

I could keep the old names as aliases in FilterEventArgs, but that leaves two spellings for the same values. Pointing every caller at the new names is cleaner. I still need to search the rest of the project for other uses of the old constants, for example wherever the events are raised. A test should raise clear, add and remove events and check that the menu item count and contents of m_filters update as they did before, with no change in the values of the event IDs.